Contact info rows built from the two unioned queries (person contacts linked to organizations, and organizations themselves) have no column that identifies the underlying contact record itself. Consumers need a consistent reference contact id in every row so they can link back without guessing by row type.

Right now the first branch selects org-contact fields such as stageid, orgid, designationid and galmeliocrm_contacts_1.statusid as OrgContactStatusId. The second branch, built over organizations, mirrors that shape. In it, org.organizationid is aliased as both contactid and orgid, and c.statusid is OrgContactStatusId. Because the two are combined, their column lists have to line up in count and order. I want a referencecontactid column. In the person branch it comes from galmeliocrm_contacts_1.contactid, the same alias that already supplies OrgContactStatusId. In the organization branch it comes from org.organizationid, since the organization is itself the contact there.

I append the new column at the end of both lists, at the same position, so the union stays aligned. I keep the same lowercase alias in both and leave the existing aliases alone. The info class or mapper that reads these rows probably needs a matching property, and that still needs a look. A test should check that each row type gets the expected referencecontactid.